The strike, deployable and heavy-weapon test classes each carry their own near-identical helper to build a call-in definition JSON, plus their own copy of a substring-count helper. The definitions should come from one place, so format changes and future payload tests stay consistent.

Right now StrikeTests has Strike, DeployableTests has Deployable and HeavyWeaponTests has Heavy. Each builds the same call-in JSON: an id of prefix.id, Name equal to the id, Code of just Up, Uses 1, Cooldown 0 and CallInDelay 1. They differ only in the id prefix (s, dep, heavy), the Category (Offensive, Defensive, Weapon) and the Payload Type. Each class also defines the same private Count, which splits on a substring. That is copy-paste. If the definition format changes, all three would need the same edit and could drift apart.

HostRun is already the shared test helper that these classes call for Play, so I am putting CallIn(prefix, category, type, id, payload) and Count there, both internal static. I am not making a per-type wrapper, because the arguments are simple enough to pass at each call. The JSON must come out exactly as before, so the ids the tests refer to, such as heavy.mg, still match. The existing assertions serve as the check, and they need no new test.